The mobile courseware list builds its HTML by pasting course names, type names and descriptions straight into the markup. Any text containing characters like <, > or & breaks the page layout or renders wrongly. The list should show these values literally.

The loop builds each list item by concatenating item.Courseware_CsName, item.CoursewareType_CtName and item.Courseware_CsDiscription directly into the HTML. Long descriptions are cut to 200 characters plus "..." beforehand. Because nothing is escaped, a name such as "A<B" or "Q&A" is read by the browser as markup. The same goes for the Key parameter: item.Courseware_CsID goes straight into the href inside single quotes.

I'll wrap the three text fields in HttpUtility.HtmlEncode. I'll pass the ID through Convert.ToString and then HttpUtility.UrlEncode, which covers whatever type the ID is. Encoding after truncation is intentional: cutting the raw text first means the substring can't land in the middle of an entity like &amp;. I'm keeping the string-building approach rather than switching to a control-based rewrite, so the change stays small. varstr is built elsewhere and still needs a look. I should also confirm System.Web is imported for HttpUtility. A test should check that a course name containing < and & comes out as &lt; and &amp; in the output.